The TypeFilter enum, shared by the gallery views, command bar, header subtitle formatter and media count helpers, has inconsistent member names across call sites (All/ALL/Total, Image/Photos/PHOTO, Video/VIDEO/Videos). Its members should be settled on one consistent set of names so every consumer reads the same and filter-dependent text and counts behave the same everywhere.

In FolderEmptyGalleryView, the header and subtitle helpers switch on the empty-collection type filter using TypeFilter.All, TypeFilter.Image and TypeFilter.Video. All and Image both fall back to the "no photos" text, Video falls back to "no videos", and anything else uses the generic empty-state text. Other consumers spell the same concepts differently: Photos, Total, ALL, PHOTO, VIDEO. The enum is being settled on AllMedia, Images and Videos, so every switch arm has to move to those names or the project stops compiling. I am renaming the references rather than adding aliases, because aliases would keep the ambiguity that causes the trouble.

The mapping has to stay one-to-one. AllMedia and Images still pick the photos text, Videos picks the videos text, and the default arm keeps the empty-state text. The command bar announcement, the filter button label, IsEmpty and PageHeaderSubtitleFormatter, including its AllMedia default parameter, need the same renames. A test should check that each filter value still picks the expected header and subtitle, and that an unknown value still falls through to the empty-state text.